In the GVG medal count list, the hidden-status (kakuremi) indicator on an item stays on once it has been set. If that item later shows a non-hidden enemy or an ally, it still appears hidden. The indicator should reflect only the current user's state.

Right now the update path turns Toggle_Kakuremi on when targetUserStatus.IsEnemy and targetUserStatus.IsKakuremi are both true. Nothing ever turns it off. The existing comment even says the toggle is only ever set, never cleared. That means a reused or refreshed item keeps the hidden look after its status changes to a visible enemy or to an ally, because the stale true value just carries over.

The fix is to add an else branch that sets booleanValue to false whenever the hidden condition fails, with the same null guard on Toggle_Kakuremi that the set path uses. An unassigned toggle is then still handled. I keep this inside the existing condition rather than assigning the whole boolean expression at once, so the hidden branch keeps its correction logic. I also update the comment. A test should show that an item first shown as a hidden enemy, then updated with IsKakuremi false or IsEnemy false, ends with the toggle off. It should also check that a hidden enemy still turns it on.